If another thread sends a query to the laser while USBCom.Open is still connecting, the two threads can block each other, so Open or the query, or both, may never finish. A query that arrives during Open should wait until Open finishes its startup prompt commands. Then both should complete, and the laser should get those commands before the query.

Right now Open takes only the shared mutex through GetMutex. It relies on the Mutex being re-entrant so that SendCommand and GetParam can take it again inside Open. Transaction takes the `locker` lock first and then the mutex. So a query from another thread during Open can grab `locker` and then wait on the mutex Open holds. Meanwhile Open's own SendCommand("PROMPT=1") goes through Transaction and waits on `locker`. That is a lock-order inversion. The fix is to wrap Open's body in `lock (locker)` before GetMutex, the same order Transaction uses. Both locks are re-entrant for the owning thread, so the nested calls still work. I prefer this to dropping the mutex in Open or adding a new lock, because a single consistent order removes the cycle.

The test has to catch the exact race. SpecifiedDeviceArrived is raised inside Open after the device is found and before the prompt commands. In that handler I start the query thread and spin until it is blocked in WaitSleepJoin. Then I assert that both threads join, that IsOpen and the query both succeed, and that the command order is PROMPT=1, empty, PROMPT=0, ?P.